The strategies configuration source has fallen behind the current core and Prilanix client libraries and no longer fits them. It calls the administration API through an older access pattern and older method signatures, builds layers with an outdated reader, and creates placeholder strategies through a constructor form that the current model probably no longer offers. Its assignment lookup also refers to an assignments member that the class never declares. I want it building and behaving as before: the same lookup order for assignments, an error when none are found, and a logged empty placeholder for unknown strategies. Subclasses should be able to supply assignments directly, and the source should take part in automatic disposal.

Right now StrategiesConfigurationSource finds an account's strategy assignments by trying three sources in order. The first is a StrategyAssignments member. The second is the given AccountState. The last is the server status, read through the administration API. If all three come back null it throws InvalidOperationException. It then indexes the strategy definitions by ID, and any assignment whose definition is missing is logged and swapped for an empty literal strategy. Each assignment becomes a layer through CreateReader. The trouble is that the aggregation code points at StrategyAssignments while the class declares no such member. I'll add it as a protected virtual property that returns null by default. That keeps the fallback chain working for existing subclasses and lets a subclass that already has its assignments avoid the server call entirely.

Most of the work is keeping up with API changes. The client is now obtained through PrilanixApiClient.Get, passing the account explicitly, rather than through the account.Get extension. That affects GetApi and GetStrategyDictionaryData, and I'll change both the same way. GetStatus and GetStrategyDefinitions have each lost their trailing boolean. The relation value is now spelled SelfAndDescendants. I'm removing the null-conditional after GetStatus on the assumption that the new signature returns a non-null collection, but I need to confirm that, because otherwise the chain throws a NullReferenceException instead of reaching the InvalidOperationException. GetStrategyDefinitions apparently no longer returns IReadOnlyCollection<StrategyData> directly, so the result needs a cast. Before relying on that cast I need to check the declared return type and what the concrete collection really is, since a failed cast would only show up at runtime.

The strategy model changed too. Definitions are keyed with an explicit (StrategyID) conversion rather than d.ID, which probably means StrategyData converts to its ID and no longer exposes the ID in that form. The placeholder for a missing definition now comes from StrategyData.FromValues with the ID and an empty set of key/value pairs. That gives the same result as before: a strategy with nothing in it, so one unknown strategy doesn't stop the rest from loading.

CreateReader is going to construct a new StrategyDataConfigurationReader. It implements IConfigurationContentReader, gets values and file contents from the StrategyData, uses ToLiteralParameter as its ID, and carries IsInherited. I'm giving it its own type rather than adjusting the old StrategyConfigurationReader, so it is tied to the current StrategyData API. The isInherited argument is computed as before, from whether the assignee differs from the account name. I also still need to check whether anything else depends on the old reader.

Adding IAutoDisposable to the class declaration is a contract change. I need to see what that interface requires and make sure the class, or its other partial parts, satisfies it. I also need to confirm that whatever owns the source will now dispose it, and that nothing it holds is disposed twice.

For tests, I want several cases covered. An override that returns assignments should be used without any API call. An override that returns null should fall back to the account state. The exception should still be thrown when no source provides assignments. A missing definition should produce an empty strategy and an error log, and the other assignments should still load. Duplicate definition IDs should still make the dictionary build throw. Finally, a reader built for an assignment owned by another account should report IsInherited as true.